The preset dash element in DrawingML run properties writes its preset value as a child element named val instead of the val attribute that the schema expects. It should read and write the attribute, so that a preset dash round-trips correctly and the output is schema-valid.

Right now the Value property of the preset dash class, an ST_PresetLineDashVal?, is tagged with XmlElement("val") in the drawingml main namespace. The serializer therefore emits and expects a nested val child. The DrawingML preset dash puts val on the element itself, so our output doesn't match, and a real document's attribute probably never gets read back. The fix is to map it as XmlAttribute("val", Form = XmlSchemaForm.Qualified). That is the same form the neighbouring classes use for their attributes, such as lim, the reflection settings, thresh and blend. It also means adding the System.Xml.Schema using. The doc comment also needs fixing, because it currently describes the element mapping.

Null should still leave the preset unspecified, because the property stays [Optional]. I'm not changing the enum or the property name. The same element-versus-attribute mistake exists in Reflection and in the miter limit, and I'm fixing those alongside this one. A test should serialize a preset dash with a value and check that val comes out as an attribute with no child element. It should also check that an attribute-form document deserializes into Value, and that a null Value writes no attribute at all.